Three problems in the score import. A metronome per-minute value such as "120.5" fails to parse or comes out wrong when the machine runs in a culture that uses a decimal comma, even though MusicXML always writes a point. When sound directions are dropped from a measure in later passes, the item that follows each one is skipped, and after the first drop the wrong items can be removed. When a chord note's lyrics are merged into the first note of the chord, the merged verses are not put in number order. Each of these should read the score correctly.

The tempo code calls Double.Parse on perMinute.Value with no culture, so it follows the current culture. Under a decimal-comma culture, "120.5" is misread or throws. MusicXML decimals always use a point, so I pass CultureInfo.InvariantCulture. The tempo display in another file has the same single-argument parse, and I fix it there too. A test should set a comma culture and check that a fractional per-minute value parses.

The measure loop copies current.Items into a list called items and walks the original array with k. When i > 0 it calls items.RemoveAt(k) and then k++. The comment says the k++ skips the next original item, whose index in the copy has moved down to k. It skips the next original item completely, so a sound that directly follows another sound is never handled. The copy's indexes also keep drifting away from k, so any later RemoveAt(k) hits the wrong element, or can run past the end of the list. Changing k is the wrong approach. I keep a removed counter and address the copy at k - removed, then increment removed, and the loop walks every original item. The branch that wraps a bare sound in a new direction removes it at k - removed and inserts the wrapper at k - removed. The count stays the same before any later removal, so the same offset stays correct. The cases to cover are two sounds in a row and sounds near the end of the measure.

In the chord merge, the lyrics of curNote are appended to curChordNote, curNote.lyric is set to null, and then orderLyrics is called on curNote. That sorts a note that no longer has lyrics and leaves the merged array unsorted. The calls around it, calculateLyricsPos and deleteRepeatedLyrics, already work on curChordNote, so orderLyrics should get curChordNote too.

For the lyric fix, the viewer test adds verse 2 "Lo" to the chord's second note in two-parts.musicxml. It then checks that the first note's lyrics read "1La 2Lo", which pins both that the verses are joined and the order they end up in.